Reports whose filters read "= Parameters.Name" fail when that parameter is null, and they produce a useless type name when the parameter is multi-value. A null should yield empty text, and multiple values should be joined with commas, so these reports run and filter correctly.

Today the loop over the report filters looks for values whose first dot-separated piece is "= Parameters". For each match it overwrites item.Value in place with report.Parameters[parameter].Value.ToString(). A null value therefore throws a NullReferenceException. A multi-value parameter is a collection, so ToString gives the collection's type name rather than its contents, and the filter silently matches nothing. A missing parameter name should still throw; only the value handling is wrong.

I'll read the value into a local first. If it is an IEnumerable but not a string, I join its items with "," using Cast<object>(). A string has to be excluded, because it is itself enumerable and would otherwise be split into characters. Anything else goes through Convert.ToString, which turns null into an empty string. The sibling GetFilterExpression in another file has the same line, so it gets the same fix, and both comments need updating. Tests should cover a null value, a string value, a multi-value parameter, and a missing name, which should still throw.